When a client has several addresses, editing a quote (devis) opens an address picker, but whatever the user picks is thrown away. The delivery, invoicing (facture) and contractor (contractant) addresses never take the chosen value. The picker may also be fed the wrong kind of item, since it works with plain addresses while the code passes client-address entries. Separately, if anything in the selection flow throws, the "selecting address" guard stays raised, and later address changes on the form are silently ignored. The chosen address should be applied, and the form should stay responsive after an error.

The address-selection routine in DevisEditViewModel handles three cases: the main address, the facture address and the contractant address. In each case, when the client has more than one candidate, it builds an AdresseSelectViewModel from listAdresses and awaits UI.ShowDialogAsync<AdresseSelectView, BAdresseToEdit>. The result of that await is discarded, so selectedAdresse, selectedFactureAdresse and selectedContractantAdresse stay null after the dialog, and the user's choice has no effect. Also, the dialog returns a BAdresseToEdit, while listAdresses holds client-address wrappers such as BClientAdresseToEdit that expose an Adresse property. So the view model is probably being handed the wrong element type when ActivatorUtilities resolves its constructor argument.

My fix is to project the list with Select(o => o.Adresse).ToList() before building the view model, so the picker gets the plain addresses it works with. Then I capture the returned BAdresseToEdit and map it back to the wrapper with listAdresses.FirstOrDefault(o => o.Adresse == chosenAddr), which gives the selected variable its expected type. I could change AdresseSelectViewModel to accept wrappers instead. But the dialog's result type is already BAdresseToEdit, so projecting here and mapping back keeps the picker generic. The match is on reference equality with ==. That holds as long as the dialog returns one of the instances it was given, which I should confirm in AdresseSelectViewModel. A null result, meaning the user cancelled, stays null, which matches how a missing selection is presumably treated further down. The same edit goes into all three branches.

The second issue is _isSelectingAdresse. It is raised before the first await and cleared only at the very end, after RefreshCommandsState, LoadSelectedClientAsync and UpdateSelectedClientName. Any exception on the way, from a lookup, a dialog or the reload, leaves the flag stuck at true. After that, every later address change is ignored for as long as the form is open. I wrap everything after setting the flag in try/finally and reset the flag in the finally. The flag still stays raised through the reload, as the existing comment intends. I keep the existing body indentation inside the new try block to keep the change small.

No other code has to change for this. I should still check that no caller relies on the flag staying set after a failure, though that seems unlikely.

Tests should cover several cases. Picking an address in the multi-address dialog sets the matching wrapper for each of the three address kinds. Cancelling leaves the selection null. The picker receives BAdresseToEdit items. An exception thrown from LoadSelectedClientAsync or from the dialog still leaves _isSelectingAdresse false, so a later address change is processed normally.